Zombies spawn all at the same distance beyond the screen's corners. After a spawn or a respawn they walk in at the same speed and reach the walls together, in lockstep. They should arrive staggered, so attacks and kills spread out over time instead of landing in bursts. Pacing should feel natural, and kill-for-gold flow should stay steady.

Right now every zombie is placed at exactly startRadius (1150) when it is set up with its group's pie angle, and again when it resets after dying: hp is refilled, radius goes back to startRadius, and it walks again. With a fixed walkSpeed of 80, every zombie that starts together covers the same ground in the same time. They all reach wallRadius (280) at the same moment and attack on the same attackInterval beat. Random angles only spread them sideways, not in arrival time.

I'll add a startSpread of 320 and start each zombie at startRadius plus a random extra between 0 and startSpread. That is up to four seconds' walk further, and the minimum distance stays beyond the corners. I prefer this to randomizing walkSpeed because speed also shapes difficulty, and to delaying the walk, which would need extra timing state. Both the initial placement and the post-death reset need the same change, and the doc comment should explain it. A test should check that walls still kill zombies over time and that killed ones come back as "coming". Arrival now takes up to four seconds longer, so kill-count thresholds in timed tests need enough slack.